The data layer in PelbeRex.Data.SqlClient targets the old Entity Framework object-services types under System.Data.Objects.DataClasses. Those types are not available once the project runs on the newer EntityFramework package, which keeps them under the Core namespace. The generated entity classes need to compile and behave the same against the new package, so the upgrade can go ahead.

This entity class imports System.Data.Objects.DataClasses. It exposes navigation references such as GoodReference, PurchaseItemReference and StockInOrderReference, each typed with the fully qualified global::System.Data.Objects.DataClasses.EntityReference<T>. Under the EF6 package, EntityObject, EntityReference, StructuralObject and the Edm attributes live in System.Data.Entity.Core.Objects.DataClasses. So every reference to the old namespace stops resolving, both the using directive and the global:: qualified names.

I will repoint the namespace and leave the members, attributes and accessor bodies as they are. A type alias or shim would just hide the mismatch. The sibling entity files, such as ReturnOrderItem, Category and StockOutOrder, get the same rename in their base class, EdmEntityType and EdmScalarProperty attributes, and SetValidValue calls. Anything else still naming System.Data.Objects probably needs a look too, including the context class, any EdmRelationshipAttribute assembly declarations, and ObjectQuery usages. The tests should check that the project builds against the new package, and that loading one of these entities and going through its references, such as GoodReference, still resolves the related rows.